Lab object scripts test `Lab3D.mouseState == 1` to mean "the mouse button is held and the object is being dragged." The bare number hides what it means and is easy to get wrong. Every check should name the mouse-down state explicitly, with drag behaviour left unchanged.

In this class two places depend on the drag test. One is the physics update: on the "PickUpOnly" layer with mouse state 1, the rigidbody gets no gravity and zero velocity. The other is `UpdateTransFormForLink`, which returns early so links don't move the vessel. Both compare `Lab3D.mouseState` against the literal 1. Many other lab scripts repeat the same layer-plus-mouse-state guard. Several of their comments say "mouse state 1," so readers have to guess what 1 means.

Once `mouseState` is typed as the `MouseState` enum, comparing it with an integer literal probably won't compile. So every site across the project has to move at the same time, not just this file. I'll compare against `MouseState.MouseDown`, assuming that member keeps the value the old 1 stood for, so behaviour doesn't change. I still need to check that the other mouse states line up too. A test should confirm that a dragged object on its layer still ignores links and keeps zero velocity while the button is held, and follows links again after release.